A few small bugs here corrupt data. An unrecognised value resolves to the wrong database record type instead of none. A malformed event is not fully reset to empty. Logs marked for deletion still end up in the upload batch.

Three spots misbehave. In the resolver that maps a value to `DatabaseRecords`, the fall-through after the loop returns `Type`, so an unmatched input yields whatever `Type` already holds rather than "no record". I'll return `DatabaseRecords.None` there, so callers can tell a miss from a real type. In the event parsing catch block, `Type` and `StartedOn` are reset, but the plain `Data = ""` probably assigns to a local or parameter named `Data` that shadows the field. The field keeps stale content, so I'll write `this.Data`.

In the log upload loop, keys in `DeleteKeys` are kept out of `Results`, yet execution still falls through. Their `Logs[Key]` text is appended to `UploadCache`. An `else continue` skips them entirely. Tests should pin down three things: an unknown input resolves to `None`, a bad event string leaves `Data` empty, and deleted keys never appear in the upload text.